The status-logging code in Ingress.User writes through a logger field with an unclear, meaningless name. This makes the method hard to read and maintain. I want the logger to have a readable name, in line with the wider cleanup of this area, and the log output must stay exactly as it is.

Today the status method writes through Pkx3KvFdip.WriteMessage in three branches. When sTarget is "Exception", it writes sTarget alone. When sTarget is empty, it writes the Process_Time timestamp, a dash, and sMessage. Otherwise it writes the timestamp, sTarget and sMessage joined by dashes. Errors are also appended to the builder that feeds the error log. Nothing about this behaviour is wrong. The only problem is that the identifier is unclear, so a reader cannot tell it is the log writer.

I'll rename the field to a plain name, log, rather than wrapping it in a helper, because this is purely a rename and a new layer adds nothing. The field's declaration and initialisation have to change with the three call sites. I still need to check other references in this class and any partial parts, and make sure no local or member already named log would shadow or clash with it. This goes alongside the same area's cleanup of role-check literals, unused usings, and call sites that now pass sb. A test should confirm the three message formats are unchanged.